Several names in the mobile client's view models do not say what they hold. In the tag explorer view model, the bindable property behind Item is declared under a name about competition scores, and the cached copy-tags popup field is named as though it were a page. Similar leftovers sit in sibling view models. Anyone reading or binding to these members gets misled about what they are. The goal is to rename them so each name matches its purpose, with no change in behaviour. Bindings must keep resolving to Item exactly as they do today.

In the tag explorer view model, the BindableProperty is created with nameof(Item), typed as TagExplorer, and used by the Item getter and setter. It is still declared as CompetitionScoreValueProperty, though, which is unclear and looks like it was copied from another class. The name that is registered is what bindings resolve against, so the static field's name is cosmetic. Renaming it to ItemProperty follows the usual Xamarin convention and changes no runtime lookup. The field _copyTagsPage holds a CopyTagsPopup that is built once and pushed through NavigationHelper.PushPopupAsync, so _copyTagsPopup says what it really is.

I am renaming the members rather than replacing them. The lazy create-once-and-reuse pattern stays as it is, along with the Tags assignment built from the selected AutoCompleteTags, the Distinct call, and the try/catch. The suggested-tags view model has the same _copyTagsPage field, so it gets the same rename for consistency. While I'm doing this I'm also cleaning up vague locals and members in nearby files. These are cannedResponse for a new TagList, temp for the remaining topics, and currentScore for what is really a relative score. ThumbnailAnalyzers2 and DeleteBool get names that state their meaning, and DeleteBool's comment already says true means the user cancelled.

CompetitionScoreValueProperty is public, and ThumbnailAnalyzers2 and DeleteBool are public too. Any code-behind or XAML that refers to them by name would break, so I need to search the whole project for references, especially XAML bindings to ThumbnailAnalyzers2 and DeleteBool, because those fail silently rather than at compile time. A test should confirm that binding to Item still round-trips a TagExplorer value in TwoWay mode. It should also confirm that copying tags still pushes one reused popup with de-duplicated tags.